In the parts-list element class, the private field that holds the auxiliary file is called `objectName`. Its doc comment says "auxiliary file", it is serialized under the key "auxiliaryFile", and it backs the `AuxiliaryFile` property, so the name misleads anyone who reads the code. The field should be named for what it holds. Saved documents must still load and save exactly as they do now.

The field `objectName` stores the auxiliary file path. Everything around it already calls it that: its summary comment reads "The objects auxiliary file", the serialization constructor reads it with `info.GetString("auxiliaryFile")`, `GetObjectData` writes it under the same key, and the internal `AuxiliaryFile` property simply gets and sets it. The copy routine copies `source.objectName` along with `objectFile`, `marking` and `positionText`. Only the field's own name is wrong, and since the class also has an `objectFile` field, a reader could mistake it for a display name. I am renaming it to `auxiliaryFile` so the field, its property and its serialized key all agree.

The rename has to cover every use in this file: the declaration, the deserialization constructor, the copy from `source`, `GetObjectData`, and both accessors of `AuxiliaryFile`. The key string "auxiliaryFile" must not change, because existing documents are stored under it, and `AuxiliaryFile` keeps its name and its `internal` visibility. The field is private, so no other file should refer to it. The only thing to guard is persistence, so a test should serialize an instance with a non-empty `AuxiliaryFile`, deserialize it, and check the value survives. A second test should check that copying from a source carries the value over.